Callers can't subscribe to the analyzer's notifications through the application object. The events for system, display, user, cal, hardware, channel, measurement and SCPI exist on the instrument, but the application class exposes none of them. Code that waits for a sweep or cal to finish must poll instead. Please make these eight events available on the application object, so handlers can be attached and detached like ordinary .NET events.

The application coclass currently declares methods such as SaveCitiDataData and SaveCitiFormattedData, each with its DispId, and has no events. To receive callbacks, the runtime needs an outgoing event interface with its Guid, a delegate type per event, and an event interface marked with ComEventInterface that names a provider. The provider advises the connection point, with one sink helper per handler. I'm putting that machinery in its own file. What is left in the class is a public virtual extern event for each of the eight events, typed with the matching delegate, so the class implements the event interface. That lets callers cast the application to it, or attach to the class members directly. The events carry no DispId because they are not dispatch members of IApplication. That keeps the check that DispIds agree between the class and its interfaces unaffected.

Tests should cover several cases. Handlers of two kinds each receive their own arguments. Detaching one handler leaves the other advised. A handler attached twice needs two detaches. Releasing the object unadvises every sink, and attaching again afterwards still works.